The PDF signing and verification code references iTextSharp through an oddly named `iTextSharp0` namespace, so it builds only against that unusual variant of the library. It should build against the standard `iTextSharp` package. Behaviour of loading, verifying and signing PDFs must stay the same.

Right now this file imports `iTextSharp0.text.pdf`, and in `Load(byte[] pdf)` it constructs the reader as a fully qualified `iTextSharp0.text.pdf.PdfReader`. The signing code elsewhere does the same for `PdfReader`, `PdfStamper` and `DocumentException`. It is unclear why the namespace has that trailing zero, but it ties the project to a non-standard assembly. The standard library exposes the same types under `iTextSharp.text` and `iTextSharp.text.pdf`. So I am retargeting the using directives rather than adding aliases. Once the import is correct, the fully qualified names are redundant, and I am shortening them to `PdfReader` to keep the code clean.

The logic itself does not change: `Load` still stores the bytes, reads `AcroFields` and calls `GetSignatureNames`. Other files probably still reference `iTextSharp0`, and the project reference needs to point at the standard assembly, so the rest of the tree needs a look. A test should load a signed PDF and check that the signature names and the verification result match what they were before.